PoissonCumulative returns 0 for large means such as 800, even when x is near the mean and the true cumulative probability is far from zero. Callers with large Poisson means get wrong results. The function should stay accurate across the full range of means.

The current loop seeds `term` with Math.Exp(-mean` and multiplies it by mean/s at each step. For a large mean, Math.Exp(-mean) underflows to zero in a double, somewhere in the several hundreds. Every later product then stays zero, so the sum collapses even though each real term, and the total, can be ordinary sized. The test's own reference loop uses the same recurrence, so it underflows the same way and cannot catch the bug.

I will carry the term as a logarithm instead. `logTerm` starts at -mean and adds Math.Log(mean / s) at each step. I exponentiate only when adding to `retval`, so the huge exp(-mean) and mean^s/s! factors cancel before they are turned back into a double. Rescaling the start value would not extend as far as a log-space sum does. The loop bounds and the `0 <= x` guard keep their current form.

The reference in the test should use the same log-space sum, and I will add an (800, 800) case, which underflows with the present recurrence. The x = 0 check against Math.Exp(-mean) still holds, because both sides give the same value even when it underflows.